Coins drop only within a narrow band across the top of the play area, and some land straight over the hole in the middle. They should drop from anywhere across the screen but never directly over that hole. The popup view also keeps a coin-hole object reference it no longer needs.

Today `DropCoin` fades the coin in and places it at a random x from `Random.Range(-400f, 400f)` at height 600, then turns on its collider and physics. That range includes the centre, so a coin can fall straight into the middle hole. I widen the spawn to `Random.Range(-600, 600)`. Because these are int arguments, the result is an integer and the upper bound is exclusive. If the x falls strictly between -100 and 100, I push it right by 300. Shifting is simpler than re-rolling and needs no loop. A shifted value lands strictly between 200 and 400, so it stays on screen and clear of the centre. The exact edges -100 and 100 are not shifted.

I also drop the `mCoinHoleObj` field from `PopupView`. Any scene wiring or code that still assigns or reads it needs a look. A test should seed `Random` and pin down that every drop x is an integer from -600 to 599 and never strictly between -100 and 100.